The tray application has no test coverage. Its menu shows the service state, how many days are left on the subscription, and the WhatsApp line state. It raises balloons for an upcoming expiry, for overdue debts at startup, and when WhatsApp checks keep failing. None of this is checked today, so a change to the wording, to the once-a-day expiry rule, or to the threshold for the WhatsApp warning could break without anyone noticing. I want a test that pins down these menu texts and exactly which balloons appear, and when. The test must not leave the machine's config file altered.

TrayApp keeps its state in private fields: the NotifyIcon in `icon`, and the menu items `stateItem`, `licItem` and `waItem`. It also remembers which page the last balloon points to in `balloonPage`. The notices come from private methods: ExpiryNotice, DebtNotice, and ApplyWhatsApp, which takes the results of a WhatsApp check. There is no public surface for any of this. Rather than open the class up only for testing, I'll reach the fields and methods with reflection and keep both helpers small inside the test class.

ExpiryNotice records the day it last fired through Config, under `ExpiryNoticeDay`. Config.Save writes the single config.ini in Config.Dir, and that file is shared by the machine and not by the test database. So the test has to snapshot the file's bytes first. Afterwards it restores them, or deletes the file if there was none before. Otherwise running the tests would quietly change a real setting. Before calling ExpiryNotice I clear `ExpiryNoticeDay` so the first call is free to fire. The second call on the same day must not add a balloon, and that is the once-a-day rule I want pinned.

For setup, I mark the licence as valid and set its expiry date three days ahead, so the menu should read "باقي 3 يوم". I also turn on `RemStartupNotice` so DebtNotice has a reason to speak. The service is not installed on a test machine, so I expect "غير منصّبة". WhatsApp has not been checked yet, so the item should show "...". I collect balloons by hooking BalloonTipShown and recording `balloonPage` each time, with null recorded as an empty string. Balloons show asynchronously, so I pump Application.DoEvents in a bounded loop until two have appeared or about five seconds have passed.

ApplyWhatsApp expects a list of tuples pairing a line with a status string. The line's type is private, so I take `mainLine` from the tray and build the generic Tuple and List types at runtime. After four "off" results, the balloons must still be just the expiry one (empty page) and the debt one ("reminders"). The fifth failure must set the item to "مفصول" and add a "whatsapp" balloon. That off-by-one boundary is the main point of the test.

For cleanup, I close any forms the balloons opened and dispose the icon explicitly, so no stray tray icon outlives the test. The tray itself goes out of scope through `using`. No production code changes.